In the DMIS DOM parsing code, some local variable names are misleading. In the line-from-two-planes constructor, the second plane's link parser is called `ref_place2_parser`, which reads like a typo. Other parsers have similar leftovers. The names should match what they hold, so the parsing code reads clearly and is less likely to be misread when it is next changed.

This constructor reads two simple links from `a_context.links`. It resolves each one to a `DMISPlane` through `get_feature_by_id`, takes the first plane's `origin` and `normal` as the line's point and plane normal, and records both linked IDs in `linked_features`. The first parser is `ref_plane1_parser` but the second is `ref_place2_parser`. That breaks the obvious pairing with `ref_plane1_parser` and `ref_plane2` and makes a reader stop to check whether "place" means something. Behaviour is correct; only the name is wrong.

I'm renaming it to `ref_plane2_parser` at all four uses: the declaration, both arguments of the `get_feature_by_id` call, and the `linked_features.Add`. I'm leaving the logic and the casts alone. The name is local to the method, so nothing outside it should depend on it, although the compiler will catch any use I miss. In the same pass I'm cleaning up similar names elsewhere, such as `center_parse2`, `link_node2`, `plane_item` on a rectangle, and `is_const_point` for a plane check. There is nothing new to test. Existing parsing tests, if any, should still pass, and parsing a line built from two planes should still record both plane IDs in order.